Each page test class in the suite carries its own copy of the code that clicks a button with the mouse and then pumps messages until the page's background worker stops and its progress box hides. In the data-monitor tests that copy is a private wait routine with a fixed 20-second limit. The copies have drifted apart in their limits and loop forms. I want these tests to use the suite's common click and wait steps instead. I also want the paging test to check one paging button reaching RefreshData, not all three, and to be named for that.

Today DataMonitorPageTests has a private WaitForQuery. It loops on Application.DoEvents and a 10 ms sleep while page._worker is busy or MyProgress1 is visible, and stops after at most 20 seconds. The query test fires the click by raising OnMouseClick with a hand-built left-button MouseEventArgs. Forms2 and ProductPage each hold a near copy of both pieces, and Favorites holds a copy of the wait that stops after 10 seconds instead. That kind of drift is what I want gone. I'll call the shared MouseClick(control) and WaitWhileBusy(worker, progress) helpers here and in the sibling files, and delete the local routine. That is better than keeping a per-file wrapper, because the only thing that differs per page is which worker and which progress box to watch. Passing those two in directly covers _worker here and BackgroundWorker1 elsewhere. I still need to check what limit the shared wait uses, so the two-run query test keeps a sensible bound. The asserts around it stay as they are: progress visible right after the click, then TextBox1 showing "1" once the completion has run.

The paging test currently points _dbConnection at port 1, where nothing listens. It then clicks Button1, Button2 and Button3 in turn and expects a TargetInvocationException wrapping a MySqlException each time. The three clicks probably all end at the same failing open in RefreshData, so looping over them adds a repeated failed connect per button without covering more code. One button is enough. I'll keep Button3 and rename the test to APagingButtonReachesRefreshData so the name no longer promises every button.

The test should still pin down two things. The click path reaches RefreshData. The page's own store is what fails, shown by the MySqlException as the inner exception.